The two methods that cycle through the potions in the health bot interface track whether a non-empty potion slot was found with a flag called bool_za_provere. The name says only "a bool for checks", so a reader of the sound branch at the end of each method has to trace both search loops to learn what the flag means. I want that flag to say plainly that nothing was found, in both the forward and backward cycling methods. I also want the small temporary in the size-potion branch folded away. None of this should change behaviour.

Both cycling methods work the same way. The first walks forward from pocetni_indeks to the end of napici and then wraps to the start. The second walks backward from pocetni_indeks down to zero and then wraps from the last slot back to just above pocetni_indeks. Each looks for a slot with a count above zero and sets indeks_aktivne_napici to it. A local bool starts true and goes false once a slot is found. Later code reads it three times: to decide whether to run the wrap loop, to fall back to slot 7 when every search failed, and to choose Pusti_Zvuk_9 over Pusti_Zvuk_33 when bool_za_zvuk is set. The name bool_za_provere explains none of this. The comment before the sound branch has to say out loud that sound 9 means "no potion left".

The fix is a rename only. The true value means "I found nothing", so nista_nisam_nasao is the right name, and it reads naturally at every if. I could flip the meaning and call it something like "found" so the checks become negations. I'm not doing that. It would mean inverting each condition and both assignments, and an edit that touches six spots per method gives a slip six chances to change behaviour for little gain. A straight rename keeps the initial value, the assignments and the condition polarity exactly as they are.

The size-potion branch has a matching small cleanup. It stores -Leveli_Glavna.trenutni_nivo in a temporary pom and then passes pom to PlayerPrefs.SetInt under the key "napitak_za_povecavanje_ili_smanjivanje". Passing the negated expression directly is equivalent. The key and the value written stay the same. The write still comes before the Setuj_Velicinu message, so the order the comment relies on still holds.

Every use of the flag has to be covered in both methods: the declaration, the assignment in each of the two search loops, the two guards, and the sound check. Missing one would not compile, so the compiler catches any half-done rename. Both names are locals, so nothing outside these methods can depend on them. Edge cases stay as they are. An inventory with every slot empty still falls back to index 7 and, when bool_za_zvuk is set, plays sound 9. A single non-empty slot is still found on either pass.

A test only needs to confirm that nothing changed. Starting from each index, both cycling directions should select the same slot as before. With every slot empty, both should pick 7. The sound choice should follow whether a slot was found. Using the size potion should still write the negated current level to the preferences key before the size message is sent.